The game-over screen's OnGUI declares a local `isTrue` just to hold `true`, then compares the level-2 load check against it. This is noise that obscures a simple condition. The check should read directly, and behaviour should stay the same: Return to Main Menu loads scene 2 only when it can be loaded.

Right now OnGUI sets `bool isTrue = true` on every call. Its only use is the condition `Application.CanStreamedLevelBeLoaded(2) == isTrue`, which gates `Application.LoadLevel(2)` when "Return to Main Menu" is clicked. The variable never changes, so it is just an indirect way of writing true. A reader has to trace it to see that it is a constant. The same pattern turns up elsewhere in the project, as `isTrue` or `loadable` locals in other GUI scripts. Those get the same cleanup so the style stays consistent.

I could drop the comparison entirely and test the bool directly. Instead I'm writing `== true`, which matches how the sibling scripts are being rewritten and keeps the edit minimal. The logic is identical. If scene 2 isn't streamed yet, the click still does nothing and the player has to click again. A quick check should confirm the button still loads scene 2 once it is available and ignores clicks before that.